Ranged zombies like the fan stop walking and start throwing as soon as a band member is within their range, even while they are still off-screen. The band cannot hit them there. Ranged enemies should only halt to attack once they stand on screen, where players can fight back.

Today RangeMovement.InRange only checks whether the distance from the mover to the target is at most Range. A fan spawns at the screen edge and already has a drummer within that range of 15, so it counts as in range and stops while still off-screen. The fix is to require ScreenConstants.WithinScreen(transform.position) alongside the distance check inside InRange. That keeps the mover advancing until both conditions hold. I'd rather gate it there than clamp spawn positions or shrink Range, because the in-range decision is what makes the mover stop. I also update the class summary to say the mover must be on screen.

The test spawns a fan and places the drummer at 0.8 of the fan's x, so the drummer starts within range while the fan is off-screen. It then calls MoveToTargetRangeCaller, waits for DefaultAction.WithinRange, and asserts the fan's position is within the screen.